Reading transactions back as entry rows costs more than it should. Today the rows are probably built from fully loaded transactions and their related records, even though the screens and exports need only a fixed set of fields. The projection onto entry rows should happen inside the query itself, so that only those fields are read. The rows must still carry the contact name (falling back to the staff name when there is no contact), the project, the stage and task in the first group and item slots as bill items do, the invoice details, and whether the entry sits on a draft invoice.

I want one private projection over an IQueryable of Transaction that builds each TransactionEntry in a single Select. That way the provider translates it into a column list and never materialises whole Transaction, Contact, Staff, Stage, Task or Rate objects. Because the query stays an IQueryable, callers can still add Where and paging before the projection runs. Get and the other read paths are the obvious callers, but I still need to check which of them should switch to it and whether any of them depend on tracked entities.

Several fields need care. ContactName takes Contact.Name when a contact exists and otherwise Staff.Name, and it is null when neither is set. Task.Name is guarded the same way. ExpenseTypeId falls back to 0 when it is null. Stage.Name and Rate.Name are read without guards. That works only as long as the expression is translated to SQL, where a missing join yields null, so the helper has to stay on the queryable side. Rate and RateName both take the rate's name, and InvoiceNumber also fills InvoicedNumber. InvoiceUnits and InvoiceValueTotal fill InvoicedUnits and InvoicedAmount. The stage goes into Group1Id and Group1Name, and the task goes into Tran1Id and Tran1Name, matching the slots bill items use.

The draft flag comes from the status and not from a join to the invoice. IsInvoiceDraft is true when StatusId equals WellKnownConstants.TransactionStatus.DraftInvoice, and DraftInvoiceId is InvoiceId in that case and null otherwise. This depends on the status constants that the related repositories are moving onto. A test should cover four things. A draft-invoice row gets the flag set and its invoice id copied. An invoiced or approved row gets the flag cleared and a null draft id. A row with no contact shows the staff name. A row without an expense type reports 0.